The generated Ebx classes, such as DefaultTagCollectionAsset, prefix every metadata attribute with global::. SceneOpAsset, StreamInfoAsset and CameraRigFeatureBaseAsset also qualify PointerRef as Sdk.PointerRef or global::Sdk.PointerRef. This makes the files noisy and hard to read and review. The classes should use the short names instead. Layout, hashes, offsets and field indices must stay exactly as they are.

Right now DefaultTagCollectionAsset spells out global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute on the class. Its HasExitTags property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The root qualifier only says these types come from the global namespace, so dropping it leaves the arguments and their meaning alone. That is true as long as nothing in Sdk.Ebx or Sdk declares a type with one of those names, because that would take over the short name. I still need to check that no such type exists. I keep every argument exactly as it is, including the (ushort) and (byte) casts, the 48 offset, the 16547 code and FieldIndex 2. I am only removing the qualifier.

Sibling files get the same treatment for consistency, and PointerRef becomes unqualified there as well. Signal still passes (global::System.Type)null in its field metadata. I leave that cast as it is, since it is a separate form. A build is the main check: every file has to compile with the short names. A test that reads the attributes back by reflection on DefaultTagCollectionAsset and HasExitTags should show the same hash, offset and index values as before.